The encrypted-request path of the default gateway client breaks down after any failure. A failed TLS handshake leaves the client pointing at closed streams, so every later request fails without trying the handshake again. A failed encrypted request stays in the table and the queue stops, so queued requests never run. Callbacks are skipped when no state object is passed. Ending a synchronously completed close leaves the channel handle and close state set. The client should recover cleanly from each of these. Today one failure can leave it stuck until the process restarts.

I am looking at four separate bugs, and the comments in the current code admit each one. The first is in the close path. The End method for the close returns at once when CompletedSynchronously is true. The comment says such results were either never stored or were stored without a native close pending. In that second case the stored _closeChannelAsyncResult is never cleared and _hChannel is never reset to Utils.INVALID_HANDLE. The client then still holds a stale handle and a stale close result. I will keep the early return, because there really is nothing to wait for. Before returning, I take the lock, and if the result equals _closeChannelAsyncResult I clear it and reset the handle. The equality check matters because a result that was never stored must not wipe another result's state.

The second bug is in both TLS setup catch blocks. They close _sslStream and _internalSecureStream but leave the fields set. The setup code probably checks for a null _sslStream to decide whether to do the handshake. That check never fires again, so every later request writes to a closed stream. I set both fields to null after closing them, in both places. That lets the next request start the session from scratch, which the comment in one catch block says does not happen today. I also need to confirm that nothing after the catch still uses those fields before the exception is mapped and rethrown. The mapping only looks at ex, so it should be fine.

The third bug is in the two End methods for secure requests. When Result is not GWERR_SUCCESS, they throw while the entry is still in _htSecureSendRequestAsyncResults, and the queue never moves. So any requests in _pendingRequestIDs sit there forever. I do the cleanup before throwing. I remove the entry by SecureRequestID. Then, under the same conditions the success path uses, I start the next request: _bBusy is false, a pending ID exists, and that ID is in the table. Starting it means dequeuing it, setting _bBusy, and calling BeginWriteSslStream. I reuse the existing nextSecureRequestAsyncResult local. I am copying the success-path logic rather than adding a shared helper, to keep the change small. A helper would be cleaner, though.

That cleanup depends on _bBusy already being false when End runs. In the callback's catch block, _bBusy is currently cleared after EncryptedSendRequestCallback_HandleException runs. That method probably completes the result. A waiting caller could then call End while _bBusy is still true, and the queue would be skipped. So I clear _bBusy first and call the handler after.

The fourth bug is the finally block. It runs the user callback only when AsyncState is not null. That is wrong, because a callback with a null state is perfectly valid. I drop the AsyncState check and test only Callback. The APEnvironment branch and the ThreadedCallback branch stay as they are.

Tests should cover each of these. After a handshake failure, the next request should attempt setup again. After a failed secure request, End should throw, the entry should be gone from the table, and the next queued request should start. A callback should fire with a null state. A synchronously completed stored close should leave _hChannel invalid and _closeChannelAsyncResult null. A close result that was never stored should not disturb the current close state.